Every service that reads a reply from the fiscal API decides whether the call succeeded by comparing the `Exito` field against a bare literal `1`. This happens separately in the non-conforming CFDI, income, expense, viewer, transferred and retained taxes, and related documents services. The meaning of that number is implied, not stated, and it is repeated in each place. The success code should be defined once, in a named form shared across all of these services, so the check reads clearly and cannot drift between them.

In `NonconformingService`, the `Result<T>` helper works through its checks in order. It checks for cancellation, then requires access, then treats a revision mismatch as `OperationCanceledException`. Only after that does it test `reply.Exito != 1`, throwing a `WorkflowException` on failure. Sibling services repeat this with slight variations: `!= 1`, `is not 1` and `== 1`. I want each of these comparisons to use the `OK` member of `APISTATUS`, which is shared from `ObleNo.Contracts`. That puts the wire protocol's success value in one place.

This file refers to `ApiReply` through its full `ObleNo.Contracts` name. I am adding a `using ObleNo.Contracts;` so `APISTATUS` can be written unqualified. The `Exito` property is compared against `APISTATUS.OK` directly, which probably means `APISTATUS` holds constants of the same type as `Exito`. `APISTATUS` comes from files that are not shown here, so I still need to confirm it exists there with an `OK` member equal to 1. Otherwise the comparisons will not compile, or the behaviour will change.

The check order stays exactly as it is, and so do the message strings and the fallback when `Dato` is null. In `RelatedDocumentsService` I am also renaming the local `contributor` to `rfc`, which is purely cosmetic. A test should confirm that an `Exito` of 1 still returns data and that any other value still throws `WorkflowException`.